Before reversing a return-and-validation batch, the reversal screen has no single place to read a summary of that batch. It needs the batch's new validation and return dates, the user, the search criteria, the time it ran, and how many of its documents were returned and how many were validated. Getting this today means loading the whole batch with its documents. The counts matter because they let the user see the scope of a reversal before starting it.

Today the DAL for these batches offers GetBatchEntityWithDocuments, which loads the batch entity with all of its documents. Building a summary header from that would pull every document row only to count them by Type. What I want is one read-only projection over ReturnValidationBatchEntities, filtered by batch id. It maps the new dates, Username, the Criteria* fields and Timestamp onto a ReturnAndValidationBatchInformation. The two counts come from ReturnValidationBatchDocumentEntities, filtered by batch id and by Type "Return" or "Validate".

I'm writing it as a LINQ-to-SQL projection with correlated Count subqueries so the database does the counting in a single statement. The assign-to-workflow DAL's GetBatchInformation uses the same pattern, and the reversal screens probably want both to look alike. The type strings "Return" and "Validate" must match what the processor already filters on when it reverses. Ending in FirstOrDefault means an unknown batch id returns Nothing, and callers need to handle that. A batch with no documents of one type should report zero for that count, not fail.

Elsewhere, the processor's calls to GetDocumentEntity and GetPrimaryDocumentInstrumentEntity are gaining a second False argument, so the document DAL signatures change as well. The information type probably needs its new properties checked. A test against a seeded batch should check that the criteria fields land on the right properties, that the two counts split correctly by type, that a batch with no documents of one type gives zero for that count, and that a missing batch id returns Nothing.